Each GUI test class has its own private copy of the routine that answers the file, folder and message-box dialogs a menu action opens. The copies differ in argument order, in how they treat message boxes, and in whether a folder dialog takes its path from the call or from a value set beforehand. Fixing Mono dialog handling in one place does not fix the others, and each new test class invites another copy. The sum-of-parameters tests should use one shared way of answering dialogs, passing their paths and collecting message texts, like the other test classes.

In this class, the private `Answer(FileName, Action)` starts a 50 ms `Timer`. On each tick it walks `Application.OpenForms`. When it finds a Mono `DialogForm`, it uses reflection to write the single file name into the dialog's `fileNameComboBox` and clicks `openSaveButton`. When it finds a `MessageBoxForm`, it reads `msgbox_text` into a list and closes the form. After the action it asserts the name was used up and returns the texts. The model and cascade tests have their own version, which takes a `ParamArray` of paths after the action and handles `FolderBrowserDialog` too. The measurement tests have a third version with a file-type index. That version answers message boxes with OK and relies on `SelectedPath` being set before the call.

The problem is the duplication. All three versions reach into the same private Mono fields, but their signatures and behaviour have drifted apart. I want one helper that every class calls the same way. It takes an array of paths to answer in order, then the action, an optional file type, and an optional `messages` list that receives message-box texts. Returning the list, as this class does now, would force every other caller to ignore a return value. A list passed by name keeps the common call short, and the two tests here that check message texts can still ask for them.

For this file, the local helper and its summary go away. The setup loop that adds the two parameter files now passes `{p}`, still one dialog per click. `TestExpressionShowsTheNominalValue` used to pass `Nothing` for the file name. It now passes an empty array and hands in a `Messages` list, so it still expects no file dialog and still reads the one message. `CreateResultWritesTheNominalAndSensitivityFiles` passes its one save path the same way and still asserts no message appeared. The `Try` around the menu click stays, because the final attempt to open the `.meas` with the desktop's associated program fails on a headless Mono.

The shared helper has to keep what these tests rely on. It must close message boxes and record their text, not only confirm them, and it must still fail when a path is left unused, as `Assert.Null(FileName)` does now. The measurement tests used to set `FolderBrowserDialog1.SelectedPath` before the call. They now pass the folder as a path, so folder dialogs must take it from the queue. Their file-type argument changes from 1 to 2, which probably means the shared helper counts filter positions differently. That needs a check against the filters on the save dialog.

No new test is needed. The existing ones pin this down. The nominal-value message must still be collected exactly. The result run must still finish with no message box. Across the other classes, every queued path must be used, and folder and file dialogs must each get the right entry in order.